The bow-shooting player script is full of redundant noise that makes the aiming maths hard to read. Transform fields are reached through `.transform` again, and float values take a round trip through `double` with casts back to float. The result of `Instantiate` is cast to `GameObject` explicitly. None of this changes behaviour, but it hides what the arm and bow calculations actually do. It also makes future edits to the aim and release code error-prone. The script should be tidied so the same aiming, shooting and bow-release behaviour reads plainly, in line with similar cleanups in the spear, enemy and dead-body scripts.

The arm, bow and bow-point fields in this script are already Transforms: the aim code sets `R_arm.rotation` and `L_arm.rotation` directly and sets `bow.localRotation`. Going through `R_arm.transform.position`, `bow_point.transform.position` and `bow.transform.SetParent` therefore just asks a Transform for its own Transform. Dropping the extra hop in the arm-spacing setup (`H` and `Ha`) and in `ReleaseBow` leaves the same objects being read and re-parented. I am not touching the `TransformPoint` calls that compute `Ha`. This is only a readability pass, not a change to how the ratio is derived.

In the aiming routine, `alpha` is declared `double`, yet every use casts it straight back to float for `Mathf.Sin` and `Mathf.Cos`. `angle * Mathf.Deg2Rad` is probably computed in float before being widened. If so, narrowing it again loses nothing, and declaring `alpha` as float gives identical inputs to the trig calls. Likewise `Mathf.Asin(D) * Mathf.Rad2Deg` is already a float, and `180 - deg - angle` plus the `+ 90` step stay float without casts. I could have kept `double` and used `System.Math` for more precision, but nothing downstream uses it. `Quaternion.AngleAxis` and `Vector2` take floats anyway, so the casts only obscure the formula. The comment about `Asin` returning NaN when `|D|` exceeds 1 still holds. The clamping that keeps `k * sin` in range is unchanged, so that edge case behaves exactly as before.

For the shot, `Instantiate` with a GameObject prefab already returns a GameObject through the generic overload, so the `(GameObject)` cast is redundant. That only compiles if `bullet` is declared as a GameObject, which I should confirm. If `bullet` were a plain `Object`, removing the cast would break the assignment to `bulletInstance`. The spear, enemy spearman, mage staff and dead-body scripts get the same treatment (`as GameObject`, `GetComponent<Transform>()`, `transform.transform`), so the codebase stays consistent.

A test should pin down that behaviour is unchanged. For a few aim angles, check that `D`, `deg`, `required_angle`, the left-arm rotation, the bow's local Z rotation and `directionVector` match the previous values. Also check the bow's release behaviour: it unparents, becomes non-kinematic and inherits the arm part's velocity. Finally, a spawned arrow should still be a GameObject carrying the expected force.